In FindEntry, the check for whether tReference is already a valid index of the requested entry is written as an if statement with an empty body and all the work in its else branch. It reads awkwardly and is easy to misread. Please restate it clearly, keeping the behaviour exactly the same.

FindEntry currently declares index up front. It then tests several things: that tReference parses as an int, that it is shorter than 9 characters, that the index is at least 0 and below lstDictionary.Items.Count, and that dictionary.GetEntryAt(index) equals tEntry. When all of these hold, it drops into an empty block. Otherwise the else branch calls FindMatchingEntryIndex and handles a -1 result. The empty then-block is the whole problem, because a reader has to work out that "do nothing" is the case where the reference is fine. I'll put the combined test into a named boolean, isEntryIndex, and branch on its negation, so the fallback lookup sits under the condition that actually triggers it.

I'll also declare index inline with out int index. C# definite assignment still holds, since TryParse always assigns it before any later read. I'll keep the short-circuit order so that GetEntryAt only runs after the bounds checks. Nothing else in the method changes. A test should cover three cases: a valid matching reference keeps its index, a mismatched entry falls back to the search, and a non-numeric reference also falls back.